On a device set to Portuguese (pt-BR), confirming a custom range in the audio waveform picker saves the start and end times with a comma as the decimal separator. They should always be written with a point, as in "-6.75", so the saved values read back correctly.

Right now the confirm handler builds the cash166 string by concatenating the posInicio and posFim floats directly. That uses the current culture, so under pt-BR the file gets "tempInicio=-6,75;tempFinal=1,500001". The comment says these keys are read back in PlotAudioDataPreview, and that parsing probably expects a point, so a comma would break the round trip. The fix is to format both values with ToString(numberFormat). I still need to check that numberFormat is an invariant-style format available in this class. Switching the global culture instead would be too broad. The Codec.SetValue calls get the raw floats, so I'm leaving them alone.

A test should set CultureInfo.CurrentCulture to pt-BR, drag out a range, and tap confirmNavDone. Then it should check that the written file contains exactly "tempInicio=-6.75;tempFinal=1.500001;duracaoMusSinc=" and that bandTempe still loads. It must restore the original culture in a finally block.